The test file headers and section markers still use old tracker wording: "(issue 4)" and "the jobs". Someone reading the tests today has no tracker context and needs words that name what is actually being tested. The ride tests should describe themselves plainly, matching the other test files.

At the top, RideTests says "The ride (issue 4)". That issue number only means something to someone who knows the old tracker. The section marker above the scene-driven facts, such as TheEnginePowersUpAndTheCarDrivesItselfForward, says "---- the jobs". "Jobs" was planning language, and it does not describe these tests. They build the ride scene through Scenes.BuildRide on the shipped levels and check what the game printed. I drop "(issue 4)" and rename the marker to "the scenes", because that is what this block exercises.

This is comment-only, so behaviour and tests stay the same. The sibling test files get the same cleanup. Story tests also become "the scenes". The level tools tests become "the tools", and the build tests become "the classes", each named after what it covers. That keeps the wording consistent across the suite without forcing one word everywhere. A regular build and test run is enough to confirm nothing else moved.